On Mono, building a PKCS#12 certificate from a BouncyCastle certificate and key fails for some RSA keys, because CopyWithPrivateKey refuses them. Every key should work, and the test suite should cover a key that triggers this instead of only reusing the key from the stored P12 file.

Right now the Pkcs12CorrectFormat constructor that takes a BouncyCastle cert and key converts the key to RSAParameters, imports it into an RSACryptoServiceProvider, and attaches it with CopyWithPrivateKey. That call re-encodes the key from its zero-padded parts. Mono rejects this for some keys, probably ones where D has a leading zero byte once padded. Fixing the padding by hand depends on details of Mono's checks. A sturdier route is to avoid CopyWithPrivateKey entirely. I'll put the private key (from DotNetUtilities.GetRsaKeyPair) and BouncyCert into a BouncyCastle Pkcs12Store under the thumbprint, save it with an empty password, and load the bytes as an X509Certificate2 with MachineKeySet and Exportable. That needs a using for Org.BouncyCastle.Security.

The existing test builds fromBouncy from the stream's own cert and key, which may well be a key that never hits the problem. Instead I'll make a 1024-bit RSA key from a seeded SHA256PRNG. Seed 32 should produce the leading-zero D. I'll issue a certificate for it with CertificateIssuer.NewCertificate. The assertions in the loop, starting with HasPrivateKey, then run against this key as well.